The editor tool that saves config tables into Resources produces JSON that the game can't load. Rows with read-only properties computed from their fields, such as a config's Item, end up in the file and break reading. Saved tables must load back unchanged.

The save method builds a path under Application.dataPath/Resources, creates the folder and writes the table with LitJson's JsonMapper.ToJson. That writes every public property, including getter-only ones that are derived from a row's fields, like a config's Item. When FileUtil.loadConfig reads the file back through LitJson, those entries have no setter to land on, so the table probably fails to load. Marking each such property would mean editing every row type. It is simpler to serialize with System.Text.Json, using IncludeFields (the tables use public fields, which it skips by default) and IgnoreReadOnlyProperties. Reading stays on LitJson.

Non-ASCII text, such as role names, will come out escaped as \u sequences. LitJson should decode those, but the test has to confirm it. The class comment should also say that an editor tool writes here. The test should run the XmlCreater tools, load each table through loadConfig, and compare itemIDs, strings and numbers.